The nested template classes in ShiftTradeSendRequestView are named `dp` and `dq`, which say nothing about what they build. Anyone reading or debugging the shift row or labor code templates has to trace the code to learn their purpose. Give them descriptive names, with behavior unchanged.

Inside ShiftTradeSendRequestView there is a private sealed partial class `dp`. Its method builds one shift row each time the DataTemplate realizes one. Nested inside it is `dq`, which this row code instantiates as the loader for the labor code DataTemplate bound to "LaborCodes". The names are unclear and make the loader-lookup comment about nearest-element resource resolution hard to follow. I am renaming `dp` to `ShiftRowTemplate` and `dq` to `LaborCodeRowTemplate` to match what each one produces. This is a pure rename, and the resource-lookup order stays exactly as it is.

Both classes are partial, so every other part declaration of `dp` and `dq`, probably in sibling generated or companion files, must be renamed the same way. So must any other fully qualified references such as `ShiftTradeSendRequestView.dp.dq`, or the build will fail. The build succeeding is the main check. A smoke test that the page still renders shift rows with their labor codes confirms nothing changed in behavior.